Several scripts carry unclear or misspelled identifiers. Examples are `rota` in FlyCam, `totalColldown` and `isAcpectRun` in ProductControl, and the `ChangeImageGroudn` method. They make the code harder to read and search. The names should be clear and correctly spelled, and behaviour should stay exactly the same.

In FlyCam, the field `rota` holds the target Z tilt that `Update` lerps the camera toward. It is set to 10 or -10 depending on whether the next PosFly point lies to the right or the left. If the x values are equal, it keeps its previous value. "rota" reads like a truncated word, and since the field is a Z-axis angle in degrees, I'm renaming it to `angle`. I'm doing a plain rename, not a rewrite: the private field and its three uses change, and the Lerp, MoveTowards, speed randomisation and the equal-x case all stay exactly as they are.

The same cleanup covers ProductControl (`totalCooldown`, `isRunning`, the local `fx`) and the `ChangeImageGround` call sites. The method's declaration and any other callers probably live elsewhere and still need a look, or compilation breaks. Because `angle` is private and not serialized, renaming it loses no inspector data. The check afterwards is simply that the project compiles and the camera's tilting behaves the same as before.